When the coin gauge fills its first level and is reset straight away, for example because the hero is hit in the same moment, the score multiplier can stay raised even though the gauge shows empty. After a reset, the gauge level should read zero and the multiplier one.

Collecting coins through `Game.Jauge.CoinCollected()` until the count reaches `JaugeObjectives[0]` fills the first gauge level, and that level-up raises `ScoreManager`'s `CurrentMultiplicator`. `Reset()` is meant to undo both. The symptom suggests the level-up is probably not fully applied when the last coin lands. Part of it may be deferred to a later update, or handled by a separate path that `Reset()` does not clear. A reset in that window then clears the level, but the pending multiplier bump still goes through on the next frame. I need to trace how `CoinCollected`, the gauge update and `Reset` each reach the score manager before I choose between making the level-up immediate and having `Reset` cancel the pending work.

The test has to reproduce the exact ordering. It starts a run with the tutorial done, collects exactly the first objective's coins, resets at once, and then advances one frame with `Play.Do("run 1")` so any deferred work gets a chance to run. It then asserts that `CurrentJaugeLevel` is 0 and `CurrentMultiplicator` is 1. Running it inside `Isolated.Run` keeps the singleton state from leaking into other tests.